On the guild war battle map, the top bar's defence buff grid for my own guild shows the wrong buffs. It fills itself from the guild's attack buff list, so both grids list the same entries. A guild that bought only a defence buff sees it in neither grid, and a guild with attack buffs sees them twice. The defence grid should show the guild's defence buffs. This matters because masters pay donated guild money for these buffs and need to see what is active before attacking. The guild war test should also cover buying a buff and seeing it on the map.

In PageGuildWarBattleMap, the code that sets up my guild's defence buffs clears m_myGuildDefenceBuffGrid. It then takes its count and each item from m_myGuildBaseInfo.buffInfo.attackBuffList, the same list the attack grid above uses. A comment even records that both grids show the same entries. The grid naming and the Reposition call are fine. Only the data source is wrong: defenceBuffList exists on buffInfo and is never read here.

The fix is to read defenceBuffList for both the loop bound (count2) and the item handed to ItemGuildWarBuff.Set. The stale comment should go too. I thought about sharing one helper between the two grids that takes the list as a parameter, which would stop this kind of copy-paste slip. But the two blocks are short and the rest of the page follows this inline style, so the smallest correct change is to point the defence block at its own list. The count and the indexing must change together. If only one changes, a guild with more attack buffs than defence buffs would index past the end of the list.

For edge cases, an empty defenceBuffList now gives an empty grid, which is right. Previously that grid would have mirrored the attack buffs. Whether the server fills defenceBuffList for my guild's base info is something the test will exercise, not something I assume.

The existing test AGuildWarIsJoinedFoughtAndWon in SocialTests is the natural place to pin this down. The master first needs guild money, so I give the account jewels (200) in the EnterLobby setup. Then the test opens the guild info donation page, raises the jewel amount with OnClickIncreaseJewel twenty times, donates, and confirms the popup. Next, on PageGuildWarMemberSetting, it opens the buff purchase panel "Guildwars_BuffBuy", switches to the defence tab, buys the first row from the grid in m_buffGridPanel, confirms, and escapes back before auto-deploying as before. The buy uses the first row, so I don't depend on which specific buff it is.

The key assertion goes on the battle map after the castle detail view opens. The attack grid count must be 0 and the defence grid count 1. The old code would fail this, with nothing in the defence grid because the attack list is empty. Checking both counts in one tuple guards against the grids being swapped or duplicated again. The rest of the test (attack, winning by frames, rewards) stays as it is, so the buff purchase must not break matchmaking or the reward flow. The test's later assertions will confirm that too.